The spawners pick which enemy, mine or cloud prefab to create by rolling a number and switching on it. That number is called x in the plane spawner and posRandom in the mine and cloud spawners. Give it one clear name that says it selects the type.

In generar_aviones the loop rolls an int called x and switches on it to pick one of five enemy types. The roll depends on the band: Random.Range(1,3) for the low band, (3,6) for the top band and (1,6) for the middle band. The name x says nothing about this. The mine and cloud spawners use posRandom for the same job, which suggests a position rather than which prefab gets built. The code is correct; the problem is only that the variable is hard to read, and the three spawners disagree with each other.

I'm renaming the variable to tipo everywhere, since the value picks a type. I keep it declared outside the loop with its initial value of 0, and I leave the ranges, branches and switch cases untouched, so behaviour does not change. The same rename goes into generar_minas and into both cloud loops of generar_nubes. There is no logic to test. A compile and a quick play run to confirm that spawning still works is enough.